Asking for certificates by a list of form ids goes wrong when one of the chosen forms has no asset, such as a form started straight from a template. A user who selects a mix of forms should still get certificates for the assets behind the other forms, and the form without an asset should simply be passed over. The certificate report should list exactly those assets. Today the request fails or comes out wrong, so one loose form in a selection blocks certificates for everything else picked with it.

GetLastCertByForms on CertificateDomainService takes a tenant, a flag, a number and a list of form ids. It then works out the assets behind those forms and hands them to the completed ops forms details report. A form made with CreateNew from CreateFromTemplate has no asset id. The asset step probably assumes every form has one, so a null id either reaches an asset lookup or leaves an empty entry in the report's asset list. The fix belongs in the service: leave out forms with no asset before resolving assets and building the report. I could reject the whole request instead, but the user chose those forms on purpose, and the valid ones should still produce a certificate. Whether a selection made only of asset-less forms needs its own handling is worth checking, but this test does not cover it.

The test builds the real CertificateDomainService with ActivatorUtilities, giving it a CompleteOpsFormsDetailsReportDomainService that wraps a RecordingReport, so I can inspect the data the report receives. It seeds the basics, an inspection template, asset C-1, a default Theme and a "Certificate" AttachmentLabel, which the certificate path probably needs. It then makes the loose form plus a form on C-1 taken through GetOrCreateInProgress and set to Completed. The loose form goes first in the id list, so the service cannot pass just by reading the first id. I pass true and 0 for the other two arguments. I am not relying on their meaning beyond getting a report out.

The assertion is that the recorded data, read as a SafetyReportModel, has an AssetList with exactly one entry, C-1. That checks that the loose form adds nothing to the list and that the valid form still comes through. The using directives for Linq, dependency injection, the completed ops forms details report namespace, attachment labels, forms, safety report models and themes come with the test.